When an assessor logs in, the main window does not recognise them as an assessor, so the area code from their last session is not restored. The user-type check should match how the user type is stored now, and the local database access should carry no needless cast.

The startup code compares UserAndSoftInfo.userType with ((int)UserType.Assessor).ToString(), which is the enum's numeric value as a string. If userType holds the enum member name, which is probably how the login path writes it now, the comparison never succeeds. Then currenAreaCode stays empty instead of coming from GlobalManager.instance.GetLastUserInfoConfig("AreaCode"). I'll compare against UserType.Assessor.ToString() so both sides use the name form. I should still check every place that assigns userType, and every other comparison against it, so that no code path mixes the number and the name. Any remaining numeric comparison would now fail silently.

In the database-upgrade block, GetLocalDAL's result is cast to DALMEVIA.DAL.IDAL. That cast only makes sense if GetLocalDAL returns a wider type. It probably returns IDAL now, so I'll drop the cast. I need to confirm that signature so the assignment still compiles.

A test should set userType to the assessor name and check that the saved AreaCode is restored. It should also check that a non-assessor user gets an empty area code.